The simulated phone completes the Qihoo 360 login by itself, so no test can show a player refusing the login while buying. The phone should show a 360 login screen with "Log in" and "Cancel". Cancelling should make the game report a failed login and make no payment. The next purchase should ask again.

Today a call to QihooAndroidBinding.Login probably lets the fake phone answer with user info at once, and a purchase then goes straight on to payment. Because the answer is automatic, the refusal path is never exercised. It would also be possible to switch the phone into a refuse-everything mode, but a visible prompt lets each script choose per step, the way a real player does. It also checks that the game puts something on screen and waits. The prompt should be clicked by its visible label, so the click command must accept quoted text, and that still needs a look.

Every existing test that logs in or buys through the shop now needs a "Log in" click before it waits. That covers the Login-then-FixedPay test and the shop and push-pack purchase-failure tests. The new test pins down four things. The "phone [login] 360 login" screen appears on Buy. Cancel produces the log line saying the phone sends QihooAndroidManager.setUserInfoFailed. No "[pay]" follows. A second Buy shows the prompt again, so the game must not remember the refusal.